The Operations source files carry a pile of stale using directives: namespaces from old data layers, module-service wrappers, proxy and cloud helpers that the code no longer references. They clutter the files and tie the project to assemblies it should not need. This file and its siblings should import only what they actually use, and still build and behave the same.

This file's header imports many namespaces that nothing in the body appears to use. Among them are xcDataLayer and its properties namespace, Belvovan.BL2Admin.BusinessLayer.Operations, the CPCommon and SPAccessCore ModuleService class namespaces, the SPAccessCore Copy, CSOM, SPCache and ProxySvc namespaces, and the ControlPoint.ThirdPartyWrapper SharePoint wrappers. I plan to keep galsaRio.Logic, CommonCore, CPCommon, SPAccessCore, SPObjects and CommonProcessing, because the code relies on them. I am deleting imports rather than turning them into aliases or fully qualifying types. If a dropped namespace turns out to still supply a type, the build will fail and say so, and I can restore that one import.

The same cleanup runs across the sibling Operations files. Removing an import can change how a name resolves, so any reference that now resolves differently has to be fixed. That includes ambiguous ones such as the Traverse type, which should be qualified as galsaRio.Logic.Traverse. The main check is that the solution compiles with no new ambiguity errors. I also want the operation registry to resolve each operation key as before, except that the GRANTACCESSRIGHTS key loses its leading space.